Every error path in CoinRewardSystem pre-seeds a title and message with empty strings before asking WWWProcessorManager.GetErrorTitleAndMessage to fill them. The helper's contract is that it always supplies both values, so callers should not need placeholder inputs. The call sites need to match that contract again so the project compiles.

In CoinRewardSystem, two places build an error box from GetErrorTitleAndMessage. One is the failure branch that shows the box with ClickToMainMenu. The other is the non-UnableToActivateCoupon branch of the coupon response. Both pass the title and message by ref. The helper now takes them as out parameters, which probably means the signature changed elsewhere. A ref argument no longer matches, so these calls break. The same mismatch shows up in the hub, login, parent and test managers. I switch both calls here to out.

I keep the string.Empty initialisers. They are now redundant for the helper, but the UnableToActivateCoupon branch never calls it and relies on those defaults when JSON parsing fails. Overloading the helper back to ref would also work, but it would keep two contracts alive.

A test should confirm that a failing status shows the helper's title and message. It should also confirm that a failed coupon parse still shows an empty box.